Every test that needs the fake search server has to declare an empty SearchStandIn variable and then pass it by reference to the helper, which fills it and returns only the port. It is clumsy, two lines where one should do. Setting up the stand-in should take one step that yields it, with the port available from it.

Today buscadorCon in the Ayuda module takes a ByRef Stubs.SearchStandIn, builds it on a port from puertoLibre(), points WebRequest.DefaultWebProxy at that port, and returns the port as an Integer. So callers in ListaTests, ChequeoTests and BusquedaTests start with "Dim buscador ... = Nothing" and then call the helper with it. Most of them throw away the returned port. Only the Iniciar test in ChequeoTests keeps it, to build the expected URL. Having both an output parameter and a return value splits one result across two channels. The more natural shape is to return the stand-in and read the port from the object. The new code uses buscador.puerto for this, both when the proxy is set and in the URL test. I still need to confirm that SearchStandIn exposes puerto.

I am changing the signature to take the corpus plus the optional limite and to return Stubs.SearchStandIn. Every caller then becomes a single declaration with an initializer. In BusquedaTests the limit of 2 goes in as the second argument. In ChequeoTests the puerto local goes away and the URL is built from buscador.puerto. No behaviour under test changes. The existing assertions, including the expected URL, should pass unchanged, and that confirms the refactor.